A few menu and UI problems need fixing. The Sparkle object puts a particle system and a sprite on one object, but an object can hold only one renderer, so the particles cannot take the sprite's sorting. Three- and nine-slice panels gain extra pieces when the scene was saved with pieces already in it. Text that cannot fit its frame keeps shrinking past size 1. Particles should draw with their sprite, slices should end up with exactly their own pieces, and text shrinking should stop at 1.

The sparkle test reads the sorting layer from a SpriteRenderer on the particle system's own object, which assumes both renderers share one object. They cannot, since one object holds only one renderer. The scene now puts the sprite on Sparkle and the particle system on a child, and ParticleSortingOrder finds the sprite with GetComponentInParent. So the test should compare against the parent's SpriteRenderer, and the sorting order should still come out as 3.

For slices, a scene saved after the pieces were built already holds them, and building again probably adds a second set instead of replacing the first. I will pin this down with the new Play.Change helper, which runs the example scene build and then edits it. The edit parents one stray "slicedObject" under the ThreeSlice in Menu and one "NineSlicePiece" under the NineSlice in Fail. After loading each scene, the test expects exactly 3 and 9 pieces with those names. Exact counts catch both leftover and doubled pieces. The fix in the slice code still needs a look, probably clearing old pieces by name before building.

TextController.SetText calls itself once per font step while the bounds exceed the frame. With a frame nothing fits, it would go below 1. It now shrinks only while fontSize is above 1, on both the height and the width paths. The test sets frameHeight to 0.001, sets new text, and expects fontSize 1.